Two power faults need covering. With two power buttons on screen, one charge can be spent twice: each button stays available after the other uses it. The wave power also fails when it hits two colours in quick succession: only the most recent hit is removed, and the earlier colour survives. One charge should pay for one power, and every colour the wave touches should be destroyed. Both behaviours should be checked by tests.

Each PowerButtonScript keeps its own PowerAvailable flag. Spending a power clears that flag only on the button that fired, and nothing lowers FallingScript.sideMixCount, so a second button still believes the charge is there. The fix lives in the script: spending takes 3 from sideMixCount, and Update clears availability whenever the count is below 3. The wave has a similar problem. WaveScript saves the hit in the shared fields ColorHit, ColorPosition and ColorName and then schedules WavePower and WaveSplash with Invoke, so a second hit overwrites the first before its timer fires. Running one coroutine per hit, each with its own copies of those values, keeps the hits apart.

In the tests I add a C6 case that clones a charged button and lets time pass until both report available. It fires Power_1 on one, runs a frame so the clone's Update can see the lowered count, then fires Power_1 on the clone. The assertions should show sideMixCount still at 0 rather than negative, the clone unavailable, and its sprite at "pwr_btn_1". The existing wave test gets a second colour at x 1.1 that is triggered one frame after the first. After 2.1 seconds both hit colours must be gone while the untouched higher one remains.